The core config test points PathHelper's data and user paths at a temporary folder and leaves them there. It also leaves a loaded UserConfig behind. Client tests in the same run then save configs into a folder that has already been deleted, not beside the program. The test should restore the state it changed.

ConfigSavesAndLoadsByNameAndUserConfigReadsItsFileBack sets PathHelper.DataPath to a TestDirectory and PathHelper.UserPath to its "user" subfolder. It saves the main and user configs, resets UserConfig.Instance to null and reads it back, then finishes without undoing anything. PathHelper and UserConfig.Instance are static, so their values outlive the test. The client tests probably rely on the default paths: they wrap Data/main.manifest.json, Data/user/user.manifest.json and Data/os.dat so they can put them back, and they read UserConfig.Instance.RFServerUri.

I capture DataPath and UserPath as a tuple before changing them. After the final assertion I restore both and set UserConfig.Instance back to null, so the next reader reloads from the real location and does not keep the temporary instance. A try/finally would also restore state when an assertion fails. I keep the restore inline and add a comment saying why the paths must be put back.